The preset shape classes (CurvedFrame, RoundedRectangle, Bowtie, Ellipse, Diamond, Chord) each reach into the shape's paths, adjust handles and loaded adjust values through a different set of direct members (UserDefinedPaths, AvList, AdjustHandles, Geometries). Other preset shapes use other names for the same state. They should all read and write this state through the shape's geometry, so every preset builds, resets and reuses handles and paths the same way. The drawn outlines, handle ranges, default values and the first-call-versus-later-call behaviour must stay exactly as they are.

Each constructor here stores the shape and calls Clear on UserDefinedPaths. CurvedFrame sets adj1, adj2 and adj3 to 25000, 50000 and 12500. CreateGraphicsPaths computes the guide values, builds one or more ShapePath objects, adds a PathGeometry to each through a cast of shapePath.Geometries to List<object>, and assigns the array to UserDefinedPaths. CurvedFrame also manages three adjust handles. On the first call, when UserDefinedPaths is empty, it creates them. After that it only moves them with AdjustRectangle.SetLocation. It then sets AvList to null so the loaded values are not read again.

The trouble is that this state is reached through scattered members, and other presets use different ones for the same thing: Adjustments, Shapetype.DefaultAdjustmentsList, GraphicsPath.AdjustValues, GraphicsPathList. There is also a mismatch inside CurvedFrame itself. The constructor clears the paths and the first-call test checks the path count, but the handles are added to AdjustHandles, so the test never reads the handle count. Other presets are moving to the shape's geometry object, with GetAdjustHandles, GetAdjustValues, SetAdjustValues and SetPaths. The shape path exposes its geometries as PathManager, and a handle is moved through AdjustRectangle.Handle.SetPosition. This file has to follow the same API, or it will stop matching the rest and probably stop compiling once the old members go.

I'm doing a direct member-for-member move, not adding a shared helper in a base class. Each preset already spells the pattern out inline, and the sibling presets are converted the same way. Keeping it mechanical makes it easy to check that behaviour doesn't drift. In each constructor, the clear becomes GetGeometry().GetAdjustHandles().Clear(). That now matches the Count == 0 test in CurvedFrame, which is what the comment about building handles only on the first call relies on. The loaded-value checks keep their null guard and ContainsKey test against GetAdjustValues(). When the key is missing, the defaults of 25000, 50000 and 12500 still apply. Clearing becomes SetAdjustValues(null). The final assignment becomes SetPaths(paths).

Some edge cases need care. The handles are still matched by index 0, 1 and 2 in the order Adj1, Adj2, Adj3, so the add order must stay the same. Adj3's limits come from minAdj3 and pinnedAdj1 and are read only when the handle is created. I'm not changing that, so its range still follows Adj1 only at creation. The stroke-only third path of CurvedFrame used PathSegmentKind.NoFill and now uses PathSegmentKind.None. I need to confirm that None means "no fill" in the new enum, since the sibling file maps Winding to Normal. The cast of PathManager to List<object> also assumes the runtime type really is a List<object>. That needs a look, because a different collection type would throw here.

Outside this file, any code that read UserDefinedPaths, AvList or AdjustHandles from these shapes probably needs to read from GetGeometry() instead. The loader that fills adjust values needs to write them where GetAdjustValues() finds them, or every loaded adj1 to adj3 will quietly fall back to the defaults. The comments in CurvedFrame still name UserDefinedPaths and AvList and should be checked against the new names.

A test should construct each of these shapes and call CreateGraphicsPaths, then check that SetPaths received the expected number of paths: three for CurvedFrame, one for the others. For CurvedFrame it should check that the first call creates exactly three handles with defaults 25000, 50000 and 12500. With adjust values containing adj1, the first handle should start from that value. A second call should leave the count at three and only move the handles. The adjust values should be null afterwards, and the third path should come out unfilled.